The UI integration tests never cover the restricted save path. A user without the right to manage time entries saves through the mapping to a restricted DTO, and the test setup never initialises that mapping. The tests should cover this path the way the real client runs it.

The one-time test setup calls TellaLinHelper.InitializeWpfClient, creates the test database, calls MappingDefinitions.Init and then hosts the services on their ports. It does not initialise TimeEntryDtoMapping, which the Watcher's controller sets up at its start. The view model uses that mapping when the user lacks the right to manage entries. Probably it has to be configured before ToRestrictedTimeEntryDto can work, so a test calling it would fail in setup and not in the code under test.

I am adding TimeEntryDtoMapping.Init to the shared setup right after MappingDefinitions.Init, with a using for TellaLin.Wpf.Common.UI.Mappings. Doing it once there, rather than inside each test, matches how the controller does it at start and keeps it off the per-test path. SavePastTimeEntry then maps a renamed TimeEntryDto to a restricted DTO and asserts that ValidateAndSaveRestrictedTimeEntry returns Ok. I still need to check whether calling Init more than once is harmless.